The Part007 test only checks that the assistant's chat opens visibly in the main window. Nothing checks that the chat takes a question and, when the user has not signed in, answers with the sign-in-required refusal. A regression in that path would go unnoticed.

Today the test starts AssistantStart, pumps events, finds the single ChatMessengerView among the window's grandchild controls and asserts that it is visible. It stops there, so the send path is never exercised. I want to go one step further in the same test. I will put a question into the chat's edMessage box, click btnSend with PerformClick and pump events again. Then I find the open form named "Information" and assert that its "Text" control shows CopilotSR.SignInRequired. The test then gets a name that describes this whole flow.

I extend the existing test rather than write a new one, because the setup of start, window and event pumping is costly and already there. Single() on both the controls and the open form is deliberate: a missing or duplicated dialog should fail. I still need to check whether the refusal form stays open after window.Close(), because that could leak into later tests. The dialog probably needs to be non-modal, or else opened on a separate path, so that DoEvents returns.